In ActionCardDeck.Shuffle, the local copy of the card list uses the "a" prefix. That prefix marks parameters elsewhere, so it reads like the aCards argument. The local should follow the project's naming for locals so readers don't mistake it for an input, with behaviour unchanged.

Shuffle copies aCards into a new list, then runs a Fisher-Yates pass using Unity's Random.Range(0, n + 1) and returns the copy. The caller's list is never touched. The trouble is only the name: aShuffledCards carries the "a" prefix used for parameters such as aCards, so it looks as if the method mutates something it was handed. I'm renaming it to tShuffledCards. The loop bounds, the swap and the return value stay exactly as they are. The same cleanup covers other files, which rename misleading locals like a lambda parameter called pawn that is really a player, m_OwnPlayerState, and possie-prefixed variables.

The risk is limited to missing a reference inside this method. The compiler would catch that, so no edge cases in the shuffle change. A test worth pinning down checks that Shuffle returns a permutation of the input with the same count, and that the original list is left unmodified.